The check-for-updates button on the lights firmware update page does nothing useful yet. A tap should fetch the latest firmwares and show what arrived. A long press should show only the firmwares that are new. It should refuse cleanly when offline and avoid double triggers.

The lights update page already wires its refresh toolbar button. A click calls DownloadManager.CheckForUpdatesHandler(button), and a long press calls it with newVersion: true. DownloadManager has no such method, though. It has AbortAndPause and Resume around the background service, so I add the handler there. It first checks connectivity and shows a "No internet connection." alert if there is none. Otherwise it disables the button and pauses the background downloader so the two don't race. Then it runs a foreground download with a no-op progress and no cancellation.

For the "new only" mode I snapshot ProductRepository.GetAllFileFirmwares() before downloading and pass it to DisplayDownloadedFirmwares, which then probably filters against it. Without the flag I pass null. A finally block resumes the service and re-enables the button even if the download throws. A test should cover four things: the offline path never pauses or disables anything, the button is restored after an exception, Resume always runs, and the long-press path hands over the pre-download list.